The asset-loading code is full of logging calls that cast their message to object before handing it to UnityEngine.Debug.Log or LogError, for example (object)"..." or (object)$"...", and sometimes wrap a concatenation in extra parentheses. The casts do nothing: the Unity logging methods already take an object. They make the error paths in the post-processor and the loaders harder to read and scan. The wanted outcome is plain, idiomatic logging calls everywhere in the loading code, with the same messages, the same log levels and the same control flow.

In TsLoadPostProcess every log call casts its argument to object before passing it to UnityEngine.Debug. That covers the null atlas prefab check, the UILabel/UIFont checks, the "후처리 프로세스가 실패했습니다" message, the caught exception and the "Bundle Postprocessor Failed" message. The same pattern shows up in the loader classes (TsLoad_FromMemorySync, TsLoad_StreamingAssets, TsLoad_FromMemoryASync, TsLoad_CreateFromFile, TsLoad_FromMemoryASync_Pack, TsLoad_Resources) and in TUnitObj. Debug.Log and Debug.LogError take object, so a string or Exception converts implicitly and the explicit cast is only noise.

The fix is to drop the cast and pass the argument directly. I keep every message text byte-for-byte, including the Korean strings and the interpolated prefab and file names. I keep each call's level: Log stays Log, and LogError stays LogError. Where the cast wrapped a concatenation or a string.Format, I remove the extra parentheses as well. Nothing else around the calls changes: the return false paths, the yield break in the coroutines and the catch blocks all stay as they are.

There is one edge case to watch. Debug.Log and LogError also have overloads that take a second Object argument for context. Since every call here passes a single argument, removing the cast still resolves to the one-argument overload, and no call can silently pick up a context parameter. LogError(ex) in the catch block still receives the Exception as an object, so it logs the same way it did before. The cast to UnityEngine.Object inside the interpolated root and child name expressions is a different thing and stays, because it selects the name property rather than the log overload.

This is a behaviour-neutral cleanup, so the main check is that everything compiles and the console output is identical. A test that drives the post-processor with a null prefab, or a label owner with no UILabel, should assert that the same error string is logged at error level and that Process returns false. A quick search for "(object)" passed into Debug calls is the way to confirm that no spot is missed in this file or the loader classes.